The helpers that test whether any mapped data-source field is set now take a third boolean argument. The configuration-key checks in the ELMEVIO entity persisters still call them with two, so they need updating to build with unchanged validation behaviour.

Right now the check in this persister calls isAnyMappedDataSourceFieldSet_DS4 with the typed ELMEVIO_CustInvoiceJourEntity record and the key name "LogisticsBasic". It runs only when that key is disabled, and a true result raises DataSourceConfigKeyDisabled naming SalesTable and LogisticsBasic. The helper signature is changing elsewhere to take an extra boolean. The two-argument calls no longer line up with it, so every caller must state the flag. I pass false, which is probably the value that keeps today's semantics. I should confirm that against the helper definitions. I prefer spelling the argument out at each call over relying on an optional default. That keeps the intent visible and the many persisters uniform.

The same edit is needed in the sibling persisters:
- PurchReqLine
- ProjectInvoiceEmpl and ProjectInvoiceCost
- VendInvoiceTrans
- VendPackingSlipTrans and its V2 version
- the one with the DS5, DS9 and DS10 checks

Any other DSn callers still need a search. A test should pin down that, with the key disabled, this entity's outcomes stay unchanged for a record with no SalesTable-mapped field set and for one with such a field set. The error text should still name SalesTable and LogisticsBasic.